Reading back a serialized visual effect element fails, or its position is lost, so saved effects cannot be reloaded or cloned. Serializing and then deserializing an effect element should work and give back the same position it had before.

In the deserialization constructor, every field except the position is read in its own natural type. The position is read with `cInfo.GetValue("m_cPosition", typeof(Vector3))` and cast to `Vector3`. I believe `m_cPosition` is held and written in the serializable wrapper form, `Vector3Ser`, probably because `Vector3` itself does not serialize. I still need to confirm that in the write side. If so, asking the formatter for a plain `Vector3` cannot succeed, and the whole element fails to load. That would also break `SerializationClone` of anything holding the element.

I could change the writer to store a bare `Vector3`, but that only moves the problem onto a type that likely does not serialize. So I will read the value back as `Vector3Ser`, the same type it is written as. I will also check whether any stored data was ever written with a bare `Vector3`, which this read would no longer accept. A test should round-trip an element with a non-zero position and check that X, Y and Z all come back unchanged.